The frmDiskTax91 form declares its data-access helpers (the Mydata fields) and DataSet fields without creating them. Whatever path touches one before it has been assigned fails with a null reference error. Each of these fields should hold a working Mydata on the shared connection, or an empty DataSet, from the time the form exists. That keeps the tax disk export reliable.

Right now frmDiskTax91 only declares its fields: daPersonTmp, daSumIncTax, daSumTax, daSumSSF, daSumPF, daConfigReduce, daConfigIncomeTax and daSumIncComTax as Mydata, each paired with a DataSet. None of them gets a value at declaration, so each one is Nothing until some method assigns it. The methods probably do that in most paths, but any order of calls that reaches a fill or a table lookup first throws a NullReferenceException. The same pattern shows up across many forms, including frmTranserLoan, frmTimeSheet, frmDiskBank and the PF disk forms, so I am fixing it the same way everywhere.

I plan to create every Mydata with New Mydata(adoConn) and every DataSet with New DataSet right at the field declaration. I prefer this to adding guards or lazy setup in each method, because it is one rule for all these forms and it leaves no path where a field is Nothing. One caveat: field initializers run when the form is constructed, so adoConn must already be set by then. I still need to check that against startup order. Any method that later reassigns these fields will overwrite the initial instances, which is harmless. A test should open the form and run the export on a fresh instance, checking that nothing throws before the data is loaded.